On a gyroscope device, catching a bird goes wrong in three ways. The result card shows a different bird from the one that appeared. An exception is thrown while the caught bird explodes. The spent ball is not saved, so the next session shows one ball too many. The card should match the bird, play should continue without errors, and the ball count should persist.

When the timer runs out, giroscope picks n with Random.Range over cats.Length and writes n itself to "cat_find". The card seems to number birds from 1 (cat04, button_cat4_ph), so it is off by one and names the wrong bird. I'll write n + 1 rather than change the card, since the card and probably other readers already count from 1. In ball_script, the count is saved only at launch, before the catch decrements giroscope.poketball. The simplest fix is to write "poketballs" right after the decrement, not to guess the count ahead of time at launch. The gyro branch also assumes an object tagged "cats" exists whenever cat_active is clear. While the caught bird explodes, none does, so currect_cat is null and the rotation read throws. Returning early for that frame is enough, because the bird will reappear later.

The test should run a seeded gyro catch. It checks that the Owl that appears is the one on the card (sprite cat04), that the count reads x 2, and that no exception occurs. A second run with the same prefs file should still show x 2 and the unlocked cat4 button.